The friend arena test hardcodes 1000 as the starting arena score, both for the listed friend and for the scores after a friend match. If the server's starting score changes, this test breaks even though nothing is actually wrong. The test should follow whatever starting score the server defines.

Right now the friend arena test checks three things against the literal 1000: the listed friend's Score, and the MyNewScore and EnemyNewScore of the PkResEndArenaMatch that comes back after the friend fight. The value is really the server's initial arena score, and the server exposes it as GameServer.SocialState.StartArenaScore. I'll compare against that constant, so the test follows the game rule instead of copying one value of it.

The intent of the test stays the same. A friend match must not change anyone's score, so MyChangedScore is still asserted as 0, and both new scores must equal the starting score. I am not asserting that StartArenaScore equals 1000, because pinning that number is exactly the coupling I want to remove. Other tests that hardcode 1000 probably need the same treatment, and I should search for them separately.